Ambient traffic cars stall on the streets. Soon after a match starts, most of them stop moving, even though they should keep driving. The wanted outcome is that, half a minute in, most traffic cars that are not wrecked or hazard-parked are still moving.

Right now each traffic car body gets a "Traffic contact" physics material with dynamicFriction 0.4 and staticFriction 0.5. TrafficCar already sets the body's speed and decides itself whether to hold that speed or bleed it off. The road's friction works against that on every contact, and it probably drags the cars to a halt, most likely where the ground is rougher. The players' car bodies already slide with no grip on the road, so traffic should behave the same way.

I'll set both friction values to zero and keep bounciness at 0.1. Zero on our side is not enough alone, because the default friction combine may mix in the ground material's friction. Setting frictionCombine to Minimum makes zero win against any surface. The alternative is to push harder against the friction in TrafficCar, but that fights the physics instead of removing the conflict. A test should run a match with traffic on and check that, after 30 seconds, more than half of the driving cars are going faster than 1 m/s.